The sync entity for a fulfilled task report has no way to carry the contact data that the report prints. Name, juristic names, street and number, zipcode, city, country, region, phone numbers, fax, email, mobile numbers and salutation cannot be read or set on it. So the contact as it appears on the report cannot travel with the synced record, and whatever consumes the record cannot see it. The entity should expose these contact fields as plain string values, read and written like its other fields. Then the report's view of the contact stays with the data that produced it.

This class is a field-backed entity in the MOT.Sql.task.sync namespace. Its properties are thin wrappers: the getter passes GetField("Name") through MOT.Query.Deserializer, and the setter calls SetField with the same key. Right now it has master_id and the members just above it, but nothing that describes the contact shown on the report. In the same namespace, another entity already has FirstName, and it is also gaining an EntityTemplReportTemplId link to the report template. So the contact set the report renders is known elsewhere, and this entity lacks it.

I want to add the contact fields as virtual String properties. They are FullName, FirstName, LastName, JuristicName1 and 2, Street, StreetNr, Zipcode, City, Country, Region, Phone1 and 2, Fax, Email, Mobile, Mobile2 and Salutatory. Each uses Deserializer.String and SetField under a key identical to the property name. I'm following the one-line form the file already uses rather than inventing a typed sub-object or a dictionary. The persistence layer probably maps by field name, and virtual matches the other members, which may matter for proxying or overriding. A separate contact class would need its own mapping and would break the flat field model. I'll put a short comment over the group so it's clear these fields hold the contact as the report shows it. This is a snapshot, not a live link to a contact record.

Edge cases: a field that was never set goes through Deserializer.String. I should check what that returns for a missing or null value rather than assume it. The key strings must exactly match the column or field names the sync source uses. Salutatory and the two JuristicName fields are unusual names, so they need checking against the source schema. A test should set and read back each property through SetField/GetField and confirm the key names. It should also confirm that a fresh instance gives the deserializer's default for unset fields.